The data-URI JSON converter and the error-body handling in the Web API client use vague local names such as `str`, `t` and `y`. This makes the parsing and error-message code hard to read and review. The variables should be renamed so each name says what it holds. Behaviour, exceptions and messages must stay exactly as they are.

The converter reads a JSON string token into a local called `str`. It returns null when the value is empty, requires the "data:" prefix, and finds the first comma. It splits the text between the prefix and the comma on ';' into parameters and treats the last one as the encoding. Every step refers to `str`, which hides that the value is a whole data URI. I'll rename it `dataUri` throughout. Anything else would change logic, messages or ordering, and I want none of that. The substring offsets (5, and `dataSeparatorIndex + 1`) stay the same, along with the FormatException texts and the check that the encoding is "base64".

The error-handling method in the client has the same problem. It reads the content into `str` and loops with `t` and `y`. I'll rename them to `body`, `generalMessage`, `fieldMessage` and `field`, and leave the string concatenation into `Text` and `MsgId` untouched. All the names are locals, so no callers change. Existing converter and error-path tests should still pass without edits. A quick test that decodes a base64 data URI and rejects a non-"data:" value would confirm nothing shifted.